An outer directory softlink is counted as producing a target entry whenever directories are included, even when outer links are excluded. It should behave like an outer directory junction and count only when both directories and outer links are included, so the outer-link filter applies consistently.

Today TargetFileCreating sends DirectoryOuterSoftlink into the same case group as DirectoryCreate, the inner junction and softlink, and DirectoryDelete, so it returns includeDirectories alone. Its sibling DirectoryOuterJunction already returns includeDirectories && includeOuterLinks. The softlink was probably put in the wrong group. The effect is that with directories on and outer links off, outer directory softlinks still pass the filter. The fix is to move DirectoryOuterSoftlink into the junction's case, not to add a separate check somewhere in the callers. The summary comment needs updating so it names both outer directory kinds. I am not touching the file operations or includeNone here, and the other cases keep returning what they return now.

A test should pin both sides for DirectoryOuterSoftlink. With directories on and outer links off it must be false. With both on it must be true. Callers that depend on the old count probably deserve a look.